Across our MonoBehaviour scripts, transform access is written with a redundant `base.` qualifier, as in `base.transform` and `base.gameObject`. The noise makes the code harder to read and is out of step with ordinary Unity style. SortByHeight should read like idiomatic component code, with no change in behaviour.

In SortByHeight's initialization, `base.transform.position` appears several times. The code converts the position to polar form, then rebuilds it so that z is lerped between MinLayer and MaxLayer by how far y sits between MinHeight and MaxHeight. The class defines no member called `transform`, so `base.` adds nothing. It resolves to the same Component property, and dropping it changes no behaviour. Only the qualifier goes. I leave the math alone, including the division by (MaxHeight - MinHeight), which the existing comment already flags as dividing by zero when the two are equal. That is outside this cleanup.

The same pass touches Coin, Terminator, LavaBubble, TopField, BirdAnimation, BackgroundParalax and BrightStar. LavaBubble, BackgroundParalax and BrightStar also get `0f - x` rewritten as `-x`, and Coin's `base.gameObject.transform` becomes `transform`. Other scripts probably need the same sweep. Since this is purely cosmetic, a test only needs to confirm that the computed z for a given height is unchanged.